The operators on VectorParallel and MatrixParallel break when other threads construct objects of the same types at the same time. That other activity replaces the array that an in-progress operation is indexing. Concurrent use from separate threads should give each operation correct results without interference.

Both classes keep a single static Thread[] threads that is shared by every instance with the same T and C. The numberOfThreads setter replaces it with a new array of the new length. The vector operator sets result.numberOfThreads to the larger of the two operands' counts, then indexes into threads, trusting that the resize just made it the right length. Constructors probably go through that setter too. So a new M(2, 2) or new V(3) on another thread can swap in a shorter array between the resize and the indexing, and the index goes out of range.

Adding a lock around every resize-then-use would serialise all callers. Moving the array onto each instance would drop the sharing the comments describe. I will mark the field [System.ThreadStatic] in both classes instead. Each calling thread then owns its array and still shares it across instances on that thread. The doc comments, and the comment in the operator, need to say "this thread's" array.

One thing to check: a thread-static field starts out null on every new thread, so any code that reads threads before a setter runs on that thread still needs a look. The test should keep another thread constructing objects in a loop while the main thread runs a + a and u + u with 8 threads. It should check the results on each of many iterations and always stop and join the other thread at the end.